The imaging interop file in the UI toolkit depends on the Windows Media Player type library (WMPLib), even though it does not need it. There is also no managed binding for the imaging factory, so code cannot load an image from a file or turn an image into a bitmap of a chosen size and pixel format. I want that ability available without the Media Player dependency.

Today the file starts with a `using WMPLib;` it probably doesn't use. It already declares COM interfaces such as `IImage`, whose `GetThumbnail` gives back an `IImage` through an out parameter. Nothing, though, lets a caller obtain an `IImage` from a file or convert one to an `IBitmapImage`. I'm adding an `IImagingFactory` declaration alongside the others, with the same style of attributes: ComVisible, InterfaceIsIUnknown, ComImport and its GUID.

A COM vtable binds by order, not by name. So I'm declaring `CreateImageFromStream`, `CreateImageFromBuffer` and `CreateNewBitmap` as parameterless placeholders. That keeps the slots of `CreateImageFromFile` and `CreateBitmapFromImage` in the right positions while leaving the unused methods out of use. Nobody may call those placeholders, because their signatures are wrong.

The new methods rely on `PixelFormatID` and `InterpolationHint`, which still need a look to confirm they exist in this namespace. If the project defines its own `BitmapData`, it clashes with the one in System.Drawing.Imaging. So the drawing code that calls LockBits must use the fully qualified `System.Drawing.Imaging.BitmapData`, and it drops its platform import. A test should create the factory, load a known image file, and check that `CreateBitmapFromImage` returns a bitmap of the requested width and height.